The project no longer builds. Several switch statements over NeedleDataKind have case labels for kinds the enum does not define, such as StitchLength and StitchLengthExtra1 to StitchLengthExtra3. The code should compile again, and every kind that does exist should still be handled as before.

In the needle-data copy switch, StitchLengthIndexRear shares one case group with StitchLength and StitchLengthExtra1, StitchLengthExtra2 and StitchLengthExtra3. That group leads to CopyNeedleData<ushort>(). None of those four names are members of NeedleDataKind, so the compiler rejects the whole switch. I could add the missing members to the enum instead. I am not doing that, because it would invent data kinds that have no storage or meaning behind them. Instead I keep the missing labels as comments, which leaves a trace of what the group once covered. StitchLengthIndexRear stays as the only live label in the group, so it still copies as ushort.

The same pattern appears in other switches. These include the Selection and Highlight groups, the front Key16 copy group and the FormFlags groups. All of them need the same fix, or the build still fails. Where a label disappears, its surviving neighbours keep their branch unchanged. A build check is the main test. Beyond that, a test should confirm that copying StitchLengthIndexRear still goes through the ushort path.